The job tests carry ticket-style prefixes such as J17_ and J24_ in their method names, and the class comments point at job numbers like "J17's booking guard". These numbers mean nothing to someone reading a test run. The tests should be named and described by what the user does, with no numbering, so names and comments read on their own.

In JobsDevice, two facts carry numbered prefixes: J17_a_booking_without_the_owners_phone_asks_for_it_in_the_profile_then_books and J24_the_contact_centre_is_reached_from_the_inquiry_by_its_channels. The class comment calls the profile screen-set "J17's booking guard" and the hand-off "J24". The sibling classes JobsA, JobsB, JobsService, JobsSettings and JobsPush use the same numbering in their names and comments, and some combine numbers, like J19_J20 or J2_J3_J4. A reader has to know an outside numbering to follow them. The rest of each name already says what the test does, so I drop the prefix, capitalise the first remaining word, and rewrite the comments in plain terms ("the booking's guard", "an inquiry's").

This has to be done in every job class together, or the numbering would survive in some files. I could keep the numbers in a trait or attribute instead, but that keeps the same opaque reference alive. Renaming the facts changes no test code in their bodies, only comments there. Anything that filters runs by the old J-names probably needs a look. There is no new behaviour to test: the suite should build and run with the same facts under their new names.